Nothing in the tests checks that the subject import in the Insolvency Register module reads a spreadsheet. Some customers supply their monitored subjects as an .xlsx file, and a break in that path would go unnoticed. I want a test that imports a small workbook, writes its rows into the monitored-subjects database, and checks what gets stored.

The module tests in this class already check inserts into SledovaneSubjektyZP by querying the database afterwards. The import path that starts from a file is not covered. ImportOfSubjectsIR exposes Xls, with XlsSettings.Path, ReloadFile and GetDataTable, and ImportAdapter, with AddOrUpdate and Update. So the test can do what the import probably does: load the workbook as XLSX, read the rows from the data table, pass IC, NAZEV and ADRESA to AddOrUpdate with empty extras and group "1", then call Update. It should not drive the whole UI import. I need a fixture workbook, subjects.xlsx, stored next to the test source. I find it through CallerFilePath rather than the output directory, so it does not need copying into the build output.

The assertion queries SledovaneSubjekty ordered by IC and expects two rows, 25596641 Alfa Praha and 45000000 Beta Brno. That fixes both the column mapping and the row count. The ordering matters because the rows can come back in any order. Leftover rows from other tests would break the exact match, so the shared base's Dispose now empties the subject tables across the module databases, plus the module config tables. That needs the new SledovaneSubjektyCentralPath.